Loading a related row from the principal's side returns the wrong row or nothing. An example is a card reaching its row of extra attributes. This breaks saving a document that moves to a letters docgroup during registration, where the queue's flush fails. Navigations in both directions should resolve to the correct related row.

The loader first runs DetectChanges so that temporary keys get fixed up. It then builds its lookup columns by pairing each principal-key property name with the value of the matching dependent property read from the entity. That pairing is only right when the entity is the dependent, looking up its principal. When the navigation starts on the principal side, the entity holds the principal key, and the row to fetch is found by matching its foreign-key columns against that key. The current code names the wrong columns and reads the wrong values off the entity. So the row is missed, or the lookup is skipped when those values are null.

I'll branch on navigation.IsOnDependent and swap which property set names the columns and which supplies the values. The rest stays the same: the zip, the null check that skips the query, and GetEntityAsync. Whether other callers depend on the old one-sided behaviour probably needs a look. A test should cover the principal-side case: registering an order that moves into a letters docgroup, checking it becomes a letter and is queued as a new card.